Several identifiers across the scripts carry spelling mistakes. Examples are LockController.LockMetadetaStr, LockSeneName, resultFromRequset, IsMacth, lastLigjtmapURL and CuntinueCloReco. They make the code harder to read and to search, and they invite new typos at every call site. The names should be spelled correctly everywhere while behaviour stays exactly the same. Code and tests that read the lock metadata must use LockController.LockMetadataStr.

The public static LockController.LockMetadetaStr carries lock metadata from the scan scene into later scenes. MainUIConTroller assigns MyMetadataFromCloud.MetadataStr to it in two places before loading scene 1. Other scripts and a navigation test also reference it. The private field LockSeneName in MainUIConTroller is misspelled too. A rename of a public static breaks every reader and writer at once. So LockController, MainUIConTroller, PlayAniAndShowSpri, EnterLockOrPlayAniAndShowSpr and the NavigationTests assertion all move to LockMetadataStr together. The doc comment on LockController changes with them. I am not keeping an alias under the old name, because that would preserve the confusion the rename is meant to remove.

The same pass fixes the private misspellings in HttpRequestWithMult and DownloadController. CloudRecoTrackableEventHandler.IsMacth becomes IsMatch, so its declaration and any other readers need a look as well. CuntinueCloReco becomes ContinueCloReco. It may be invoked by name, as a string or from the Inspector, so those references need checking. None of this changes behaviour. The existing test, which asserts the metadata equals LockController.LockMetadataStr after LockBtn, is what should still pass.